In the demo menu bar group panel, SP_0's children drift out of step with the tree whenever a direct child has a status other than One or Vertical. Such children get no view, but the code still uses the raw tree index as the panel index. A later insert can then land in the wrong place or go past the end of the panel. A remove can take out the wrong control, or remove something for a node that never had a view. Inserts and removes should always act on the matching view.

Right now both the Insert and Remove handlers compute the panel position as e.Tree.Parent.Children.IndexOf(e.Tree) and use it directly on SP_0.Children. The comments already admit the assumption: the panel must keep the same order and count as the tree's children. But only One and Vertical children ever get a view. So one sibling with another status earlier in the list pushes every later index past its true slot. Remove has a second problem. It calls RemoveAt even for a node that has no view, and that drops some unrelated control.

I'll compute the index as the number of earlier siblings whose status is One or Vertical. The loop stops when it reaches e.Tree, and it runs the same way in both handlers. On Remove I return early if the node itself has no view. The node is still in its parent's list when Remove fires, so the count of its earlier siblings stays valid. I'm not keeping a separate map from nodes to views. Counting from the live tree needs no new state, and it matches how the sister config dialog is being changed. That version factors the logic into HasView and ViewIndexOf and also counts OneWithLastChildOccupied as having a view. Here the status set is just One and Vertical, so a small inline loop is enough.

One assumption still needs a look. The count relies on a sibling's E not changing between the time it was inserted and the time it is later counted. Tests should insert a mix of viewless and viewed children in various orders and check that SP_0 holds exactly the viewed ones, in tree order. They should also check that removing a viewless child leaves SP_0 untouched, and that removing a viewed child after viewless siblings drops the right control.